The valuation import template screen has several misspelled identifiers. There is an update-click handler spelled "Tempalte", a modify method spelled "Templete", a loop variable called "templateEntityie", and a vague local called "tempTemp". These typos make the code hard to search, and they sit next to correctly spelled siblings such as treelistTemplate_OnDeleteClick and DeleteTemplate. That invites mistakes when someone wires up events or looks for the modify logic. The names should be spelled consistently and say what they hold. The screen's behaviour must not change: renaming, filtering, deleting and modifying templates should all work exactly as before.

The control has a template tree, treelistTemplate, with update and delete click events. Deletion goes through treelistTemplate_OnDeleteClick to DeleteTemplate. Update goes through treelistTempalte_OnUpdateClick to ModifyTemplete. ModifyTemplete reads the focused node as a TemplateEntity and returns early if the template is null or has an id of zero or less. Otherwise it shows a dialog and builds a TemplateEntity named tempTemp from the current id and the dialog's TemplateName. It asks for confirmation and passes tempTemp to _pres.UpdateTemplate. The search handler loops over _templateDs with a variable named templateEntityie and adds every entity whose TemplateName contains the search value to result. Nothing here is functionally wrong. The problem is only naming.

I will rename the handler to treelistTemplate_OnUpdateClick, ModifyTemplete to ModifyTemplate, templateEntityie to templateEntity, and tempTemp to newTemplate. The last name says it is the entity carrying the new name. I am keeping every method and parameter as it is and only changing names. Wrapping the old names or adding aliases would keep the typos alive for no benefit, because these members are private.

The part that is easy to miss is the event wiring. The designer-style initialization subscribes treelistTemplate.OnUpdateClick with a MouseEventHandler that points at the handler by name. That reference must be renamed together with the handler, or the build fails. Because the handler is private, callers outside this class are unlikely. Still, I should search the project for "Tempalte" and "Templete" in case other files, such as a separate designer file, a presenter, or resource names, reference the old spellings. There may be similar typos elsewhere that belong in the same cleanup. The new loop variable templateEntity must not collide with anything in the enclosing scope. The variable result is separate, so that looks fine. I will still confirm nothing else in the method uses that name.

This is a pure rename, so the main check is that the project compiles. Beyond that, a manual or UI-level check should confirm a few behaviours. Clicking update on a template still opens the dialog. Confirming the dialog calls UpdateTemplate with the same id and the new name. Cancelling either prompt still makes no change. Filtering by a substring still lists only the matching templates.